When editing bank names in the bank name/link window, characters the radio cannot display are not stripped from the stored name. The name should be cleaned once the edit is finished, so only displayable characters are kept and saved when OK is pressed.

Right now the grid's CellValidating event runs the name cleanup. The handler writes ConvertTool.CutEnableString of the cell's FormattedValue back into cell.Value. Validating fires before the edit is committed, so the cleaned value is probably overwritten afterwards by the editing control's raw text. That would leave something like "ＡxＢ" in the cell instead of "ＡＢ". The fix is to run the same cleanup after the commit. I will switch the designer wiring to CellEndEdit, which uses a DataGridViewCellEventHandler, and rename the handler and change its signature to match. The body stays the same: it checks column 0 and reads the current cell, which is probably still the edited cell when CellEndEdit fires.

A test should open the form with an opened bean and check that an existing name such as "ＡＩＲ" loads. It should then type "ＡxＢ" into row 0 and move the current cell away. It should assert that the cell now holds "ＡＢ", then tick a link box and press btn_Ok. Finally it should confirm that the bean's bank name and the BankLink_Set entries were stored.